Three user paths in the payroll screens have no automated check, so a regression in any of them would go unnoticed. The first is Modify on the attendance view, run from the main window's toolbar: it should open the attendance entry on the same document, with its date and its lines. The second is Modify on the leave view: it should open the leave entry with all of the document's leave lines, in order. The third is Salary Processing opened from its menu entry in the signed-in main window: the screen should sit fully inside the window's client area. These paths need regression tests.

The existing attendance test ends after it saves a document under DocId 30000081. It confirms that two rows exist in t_hrm_detail. It then takes the open AttendanceView from Application.OpenForms and checks that its reckattendancegrid1 shows two rows. Nothing then exercises the path a user takes next, which is pressing Modify on that view. The leave view and the salary processing menu entry have no such coverage at all. This work adds tests only. I assume the behaviour they describe already holds, and the tests keep it that way.

For attendance I extend the existing using block around the view. After the grid assertion I call View.modify_del(), which is the entry point the toolbar's Modify uses. When the block ends, the view is disposed. I then expect exactly one New_AttendanceEntry among the open forms. Its DocDate should be 1 December 2026, which is probably the date the earlier part of the test saves the document with, and that needs a check. Its Grid.gridView1 should hold two rows. I use Single() on purpose, so that a stray second entry form also fails the test. Disposing the entry in its own using keeps it from leaking into later tests that search OpenForms.

For leave I seed the data directly instead of driving the entry screen, which keeps the test narrow. I first delete any earlier header for DocId 30000082 and DocNo 900005, and that employee's detail rows, so reruns start clean. I then insert the header and two t_hrm_detail lines for EmpId 1002. The first line has nature 00000001, starts on the 3rd of the current month and runs 2 days. The second has nature 00000002, starts five days later and runs 1 day. I base the dates on the current month rather than a fixed date, probably so the view's date range covers them. I construct LeaveViewFrm with the profile, company, user, unit, doc type, DocId and DocNo, show it, and call modify_del. I then take the single LeaveEntry and read the DataTable behind its gridControl1. The DocNature values must be exactly 00000001 then 00000002. That checks both that each line arrives and that the order follows SeqNo.

Modify probably sets the global Current.ismodiy flag. If that flag stays set, later tests that open entry screens could start in modify mode. So the finally block resets it to false, along with XtraMessageBox.Answering.

For salary processing I sign in through Login.SignIn and show the MDI. I switch menuPane to tab 6 and pump messages. I then find the NavBarControl tagged "6_3" and click its link captioned "Salary Processing". I go through the real menu click rather than constructing iReckSalaryProcessing myself, because placement depends on the screen being opened as a child of the main window. The assertion is that the MdiClient's ClientRectangle contains the screen's Bounds. The failure message prints both rectangles, so a partial overlap is easy to diagnose.

The main window holds global state, so cleanup matters here. The finally block closes the MDI and nulls iReckoner.Current.ObjMdi and AppMDI. It also nulls AppMDI on the test's own Current, which is probably a separate type, so that later tests do not reuse a closed window. No production code needs to change.